The lightweight conversion in this service does not line up with how the rest of the pipeline now names conversions. It starts the conversion with OutputType.lightWeight, while the progress and status queue treats eGlzip as the normal (lightweight) mode. Its notifications also report conversions that have an export record as TaskType.Export. Lightweight jobs should be tagged as the normal mode, so their progress is handled as normal-mode work and not routed to the export table. Export-record jobs should be reported as format conversions, to match how users see them.

The service calls the conversion entry point with the model's original path, GlobalSettings.ConvertPath, the chosen convertType and OutputType.lightWeight, then false, default and 300. Elsewhere the normal-mode check moves to eGlzip. DbUpdateQueue skips the ModelExport table when the output type equals eGlzip, and ConvertTask and StartTrans default to eGlzip. If this call keeps passing lightWeight, the queue will probably treat a plain lightweight run as an export. It would then look up a ModelExport row by the model id and write progress or status there. The enum comment says eGlzip is the conversion whose output the viewer loads, which is exactly what this call produces, so I use it directly instead of keeping a separate alias.

In three places the code picks a TaskType with the same expression, exportRecord == null ? Lightweight : Export. These are the error-log branch, which reads errorLog.error under the ModelOutputPath project folder, the success branch that calls AddTaskCompletedNotification, and the catch block that calls AddTaskFailedNotification. All three have to change together to FormatConversion. If one path is missed, a failed job and a finished job would carry different task types. The null case stays Lightweight. I still need to confirm that TaskType.FormatConversion exists and that NotificationManager shows it properly.

A test should start a lightweight job with no export record and check two things: the output type passed is eGlzip, and no ModelExport row is written. It should also run a job that has an export record and check that the completed, error-log and exception paths each raise a notification with FormatConversion.